In the report export, rows where a polymorphism's quality is Missing get the wrong number of "-" placeholders. The count currently follows that position's polymorphism type rather than the report's header columns, so later values shift under the wrong headings. Missing rows should fill exactly the columns the header has, in both genotype and AQ modes.

When quality is Missing, the code currently writes one "-" and then three more unless the position's own type is Indel. That count has nothing to do with the header. In non-AQ mode the header has a single genotype column, so a non-indel Missing row gets three extra cells. In AQ mode the header width depends on the report-wide flags onlyIndels and existsIndels: four A/C/G/T columns unless the report is only indels, plus two indel columns when any indel exists. Under those flags a Missing row can come out short or long, and every cell after it lands under the wrong header.

I'll build the placeholders from the same flags the header uses rather than from result.GetPolymorphismType(j). That means one "-" when !this.aq, and otherwise four for the bases unless onlyIndels, plus two if existsIndels. I'll update the comment to match. I'll also check that the non-missing path writes the same widths. Tests should cover Missing rows in a mixed SNP/indel AQ report, an indel-only report, a report with no indels, and genotype mode, and should assert that each row's cell count equals the header's.